Several identifiers across the game client are misspelled, which makes the code harder to read and to search. In the festival activity's reward-granting code, the local list of reward values is called `rewardVaule`. Elsewhere, a HUD property is spelled `IsMainMuneShowingExtend` and a collection method is spelled `GetRweardNeedCount`. Please correct these spellings so that the names say what they mean. Behaviour must not change: the same rewards are still granted for the same rank, and the menu and collection logic still behave as they do now. This is a readability cleanup only.

In FestivalActivity, the reward method walks over `rewards` until the index equals `GetRewardIndex()`. At that entry it marks `HadReward`, takes `rewardItems.Items` into a local and records `currentRank` as i + 1. It then loops over that local. Gold is sent to `PaymentManager.AddCoins`. An InfiniteHeart item starts a free-heart timer. An AddEatColor item with a positive `TimeLimit` goes to `ItemTimeLimitManager`. Every other item goes to `GameUserItemManager.AddItem`. The local is named `rewardVaule`, a transposed "Value", and the name appears on nearly every line of that block. I'm renaming it to `rewardValues`, plural, because it holds a list of `GameRewards.RewardValue`.

The rename is purely lexical and touches only a local variable. The null check, the loop bounds, every branch condition and every argument passed stay exactly as they are. Because the variable is local, nothing outside this method refers to it. I'm keeping the edit narrow instead of restructuring the loop, for example by replacing the search with a direct index lookup. Mixing a refactor into a spelling fix would make it harder to confirm that behaviour is unchanged.

The same cleanup also renames two members that are visible outside their files: `HudManager.IsMainMuneShowingExtend` becomes `IsMainMenuShowingExtend`, and `CollectionManager.GetRweardNeedCount` becomes `GetRewardNeedCount`. Every caller has to be updated together with the definitions, including the game-state and login-state back handling and `UIInGameNotice`, and probably others I still need to grep for. Anything that reaches these members by string, such as reflection or serialized UI bindings, needs a look too, because the compiler won't catch those. The real test is that the project compiles cleanly. Beyond that, a quick check of a festival reward claim, collecting coins and items at a given rank, should show the same results as before.